The tests that need /Library/Selnovia/runtime only create that link when nothing is there yet. If it already points at another build or checkout, the tests quietly load that build's RobotLoader.dll and runtime files. The tests should always run against the build under test.

Right now Room in SimulatorRoomTests checks Directory.Exists("/Library/Selnovia/runtime"). Only when that is false does it create /Library/Selnovia and run "ln -sfn" to Build/bin. SimulatorSetupTests copies the same guard, but it works out the bin path itself from AppDomain.CurrentDomain.BaseDirectory. So a link left behind by an earlier checkout or build directory passes the check and is never replaced, and Robot2D picks up whatever that link points at. There are also two copies of the install step, and their paths could drift apart.

I'll put the install step in one internal static Install on SimulatorRoomTests. It links every time, with no existence check, and SimulatorSetupTests calls it. I'm adding -T to -sfn. With -T, a destination that is a real directory makes ln fail instead of placing the link inside that directory. I still need to check that Build resolves to the same place the setup test computed. A test should confirm that /Library/Selnovia/runtime resolves to this build's bin after either test runs, even when it first pointed somewhere else.